The report designer never starts the CyraVex service client. It does not ask for the service's address when no service answers, does not offer a client update, and does not read the certificate's functions. The client should start with the designer and stop when it exits, on Mono as well.

Right now the designer's entry point enables visual styles, builds the Designer, runs it, and calls StoreActivity once the message loop returns. The service client is not involved anywhere. I want ServiceClientManager.Start(true) to run before the Designer is constructed, so the address prompt, the update offer and the certificate functions are ready before the designer window opens. ServiceClientManager.Stop(true) should come after StoreActivity, because that line only runs after the window closes. I pass true because this is the designer.

Under Mono, Start fails with a TypeLoadException on ApplicationDeployment, and Search can fail where there is no WinNT directory to list. The manager's own changes cover both cases, so the entry point only has to call Start and Stop. A test should call Start(true) with no service answering, close the ServiceForm prompt, and assert that CyraVexClient.Online is false.